The directory (tdir) part of the GCloud layer cannot exchange its data with the native library yet. There is no managed form for the init settings (the directory server URL) or for the tree of server nodes that comes back. The server-list callback's element type also needs to exist. A game client therefore cannot read the server tree at all. I want these values to encode to, and decode from, the same byte format the other buffer types use. Node type, flags and tags must survive a round trip. Data that is cut short must be rejected cleanly rather than crash.

This namespace already declares the RetServerList delegate, which takes a List<GServerInfo>, and the tree-node enums. The comment on the flag enum says its members use only bits 16 to 128 and combine with OR, so Heavy|Fine is 80. What it lacks are serializable types for the directory data. The shared buffer machinery is ApolloBufferBase, with WriteTo and ReadFrom plus Encode and Decode. Its writer and reader handle only ints, longs, UTF-8 strings and lists of other ApolloBufferBase values. Null strings and null lists are encoded as a count of -1. I'll build on that machinery and not invent a separate format, so these types match InitializeInfo and TDirRoleCollection.

The plan is four buffer classes: an init-info class holding the URL, a tree collection holding a list of trees, a tree holding an id and a list of nodes, and a node wrapper. GServerInfo also has to exist for the delegate to compile. It stays an empty class for now because its fields are not settled. The node carries a type, id, parent id, name, flag, tag and URL.

The writer has no enum overload, so I cast each enum to int on write. On read I fill local ints first and cast them back at the end, because a ref to an enum field won't bind to Read(ref int). Combined flag and tag values pass through unchanged because they are plain ints. The field order in ReadFrom must match WriteTo exactly. Lists go through the generic Read<List<X>>, which builds each element via its parameterless constructor, so every class needs one.

Edge cases:
- A tree with a null node list is written as -1 and must read back as null, not as an empty list.
- Truncated input makes the reader throw EndOfStreamException, and Decode turns that into false.

The test should do four things:
- Build a collection of two trees, one holding a single node with OR-combined flags and tags and a non-ASCII-free URL, and one whose Nodes is null.
- Round-trip the collection and compare every node field.
- Assert that the second tree's Nodes is null.
- Assert that Decode fails for every strict prefix of the encoded bytes, which pins down both the field ordering and the truncation handling.